The score war screen's message handlers are hard to read. The rank-update handler, the score/rank/opponent-list handler, and the reward-flag check all use placeholder locals such as objArray, num, num2, num3 and flag. Anyone touching this code has to work out from the comments what each slot of the payload means. The ask is to make these locals say what they hold: payload, category, rank, score, time remaining, reward and achievement IDs. This is a readability cleanup only. Labels, the countdown, the reward flag and all other behaviour must stay exactly as they are.

Three methods on this screen unpack values with meaningless names. The first handler casts eb.MsgValue to object[] and reads two ints. It acts only when the first int is 4. In that case it stores the second int in CrossScoreWarModelLocator.Instance.myRank and sets selfRankLabel, either to the number or, when the number is negative, to the localized "arenaWeiShangBang" text. The second handler reads a score, a rank and a List<CrossScoreCharMsgInfoData> from the same kind of array. It fills currScoreLabel and selfRankLabel and passes the list to UpdateChallengePlayer. If the activity data is non-null and its state is 1, it starts a countdown. UpdateRewardFlag takes every claimed reward ID out of the achievement list. It then shows rewardFlagSprite if any remaining achievement's template has an AchievementVal at or below curWinCount.

The comments already explain the meaning of each slot. The code itself doesn't carry that meaning, though, so a reader keeps going back and forth between comment and code. That is the whole problem. No behaviour is wrong.

I'll rename the locals to match the comments. The array becomes payload, and in the first handler its two slots become category and rank. In the second handler they become score and rank. num3 is a millisecond difference between activityEndTime and the server time, and the clock comment says both values are in milliseconds, so I'll call it millisecondsLeft; that way the 0.001f scaling reads as the conversion to seconds. In UpdateRewardFlag, flag becomes hasReward, and the two loop variables become rewardId and achievementId.

The boolean in the countdown branch is only used once, right after it is assigned. A name like isActive would add little, so I'll put the condition straight into the if. That keeps the null check ahead of the state access, so the short-circuit order stays the same.

I'm leaving some things alone on purpose. The long fully qualified CrossScoreWarModelLocator references could be shortened with a local or a using directive, but that changes more than local names and widens the scope. The magic category 4, the state value 1 and the 0x3e8 interval could become constants, but the comments already explain them, and adding names there goes beyond a rename. The casts stay exactly as they are, including the fact that they throw if the sender's payload layout changes. I'll keep that behaviour intact and won't add defensive checks.

Edge cases are all about keeping things identical. A negative rank must still show the localized text. A rank of 0 must still show "0", because the comparison is >= 0. A null activity must still skip the countdown without dereferencing anything. The remove loop must still modify the list returned by GetCrossScoreAchievementList before the second loop reads it. The renames are local and don't touch fields or signatures, so no other file needs to change. A test, if any is written, should check the visible results. Category 4 with rank -1 should show the localized text and store -1 in myRank, and another category should change nothing. Score and rank should reach their labels. The countdown should start only in state 1. The reward flag should appear only when an unclaimed achievement's threshold has been met.